The player death test stops at the game-over statistics window, so the rest of the flow goes untested. Pressing next should open the respawn window, and choosing its free respawn should load the Game scene again and record the player's respawn type as free. Extend the test to cover that path end to end.

Today the test levels the player up through experience, then starves them to death. It checks that the StatisticsWindowView is active and that its shark kill count reads "0", and it ends there. Nothing exercises the `_next` button on the statistics window or the RespawnWindowView it should lead to. Building that window in the test host probably needs its lists to hold more than one element, because its code indexes into `respawnPanels` and `respawnButtons`. So the host needs a way to say how many parts a list gets. For that I am adding a per-field count map that gives three to each, passed to the engine alongside the existing part types.

For the test, I rename it and continue it after the statistics checks. It invokes `_next`, runs the host for 1.5 seconds, and asserts that the respawn window is active. It then clicks the `_respawnButtons` entry at index 1, the free respawn, through `UISimpleButton.OnPointerClick`. After another 1.5 seconds it asserts that the active scene is "Game" and that `player.RespawnType` equals `Save.RespawnType.Free`. That index-to-type mapping is an assumption I still need to check against the window's code.